Adding an item to a modifier class checks for duplicates against the wrong column of the class's option rows. As a result, real duplicates can slip through, and unrelated rows can be mistaken for the item. The duplicate check and the "already present" check after the add should compare against the item's own identifier.

In the catalog gateway, AddModifierItem loads the class's rows from TOMODIFIER using the PlacementOptionColumns list, with CODMENU as the filter. When allowExisting is false, it rejects the add if any row's PlacementInt(row[1]) equals the item id. When it builds the "after" snapshot, it also only appends the option values if no row has row[1] equal to id. Index 1 is probably the wrong column in PlacementOptionColumns. The item identifier most likely sits at index 2, so both the conflict check and the snapshot dedupe compare the wrong value. I still need to confirm that ordering in the column list.

The fix is to use row[2] in both places, so that the pre-check and the after-state stay consistent. Changing only one would make the conflict exception and the snapshot disagree. Reordering the columns instead would shift every other consumer of that array, so I leave the array alone. A test should pin that adding an item already in the class raises SaleConflictException. It should also pin that adding a new item appends exactly one row to after["options"], even when another row's second column happens to equal the id.